Enemies and soldiers that appear during play start in a state that no longer matches how the rest of the game describes an active object. This covers zombies spawned near the player, regular and wave spawns, mini-bosses, and reinforcement soldiers. Players after a reset, the level leader and opened doors are all being moved to one common "moving" state, and dormant map zombies to a "resting" state. Every newly spawned enemy or soldier should enter that same moving state, so that all spawn paths go through one consistent state and update logic handles them uniformly.

In this file there are six spawn sites. They cover the spawn near players[0], the four zombie paths that read oneOfEachZombieList[line[1]], one of which also sets MiniBoss to true, and the soldier path that assigns t. Each site takes an object from ListofGameObjects, sets AnimatedSprite.Position, and then sets ActionState to GameObject.State.Normal. Each then adds the object only when its position is not Vector2.Zero. The companion edits elsewhere move Idle and Running to Moving, and InActive to Resting. So Normal here is now the odd one out, and probably goes away or stops meaning "active" in the reworked state set.

The fix is to set GameObject.State.Moving at every one of these sites, leaving position assignment, the MiniBoss flag and the Vector2.Zero guard as they are. I could keep Normal as a second name for the active state. But then any update, AI or draw code that switches on ActionState would need to treat two values alike. A missed branch would leave freshly spawned enemies standing still, so one value is cleaner.

I need to check every other place that reads or compares against State.Normal, such as zombie movement, collision or animation choice. Those must agree with Moving, or spawned enemies will fall through to a default branch. The mini-boss and the soldier path are easy to overlook because they differ slightly from the plain zombie spawns, so I'll cover all six. A test should run a level until zombieList is non-empty, as the quick-play test already waits for. It should then assert that each spawned zombie's ActionState is Moving, and ideally that its position changes over a few updates.